Creating the security alert sent when a user's account is copied to a computer computes the new AlertaId by reading the current maximum and adding one. AlertaId is now an identity column, so the database should assign the number. This avoids duplicate ids when two alerts are created at the same moment.

Today AvisarAsync checks whether any AlertaUsuario row exists. If so, it takes MaxAsync over AlertaId plus one; otherwise it uses 1. It then sets that value on the new alert. That is up to two extra round trips. It also races: two concurrent exports can read the same maximum and collide on the key. The doc comment still says AlertaId has no identity. Since the column is now identity, the right fix is to stop setting AlertaId at all and let the insert produce it. I also update the comment. Explicitly assigning a value to an identity column would probably fail on insert anyway.

The device-linking alert in the other controller uses the same max-plus-one logic and gets the same treatment. Otherwise one path keeps writing explicit ids. The EF model mapping for AlertaId probably needs a look to confirm it is treated as store-generated. The Synced fields (SyncId/UpdatedAt/IsDeleted) stay as they are. A test should insert alerts from two concurrent calls and check that both succeed with distinct ids. It should also check that the first alert in an empty table is created without error.